The program's scene setup differs from the one the tests build for themselves. The test harness keeps its own copy of the "Game" and "GameTool" scenes, and that copy has drifted. It wires the goal flowers and the last-bonus pang clip, leaves out ManagerUseItem, and places the tool editor at a different point in the start order. As a result the tests exercise a scene the program never builds, and the program's own scenes probably hit missing references or misrouted taps. The program's scenes should match what the game actually needs, so that the tests can register them directly and test the real thing.

Right now the Logo scene adds Global without any clips. "Game" uses the plain GameRoots. "GameTool" roots ManagerTool first and then calls GameRoots. GameRoots adds a bare ManagerGameUI with no flowers, and it also roots a ManagerUseItem. The test harness's version does several things differently. It puts ManagerTool after ToolScoreEditor and before ManagerBlock, so the editor wakes before ManagerBlock's Awake builds its guides and starts after ManagerGame's Start sets the state that ManagerTool.Start turns to eEdit. It wires five flowers, each under its own parent slot, because ManagerGameUI.InitFlower reads _flowers[0..4] along with their parents. It skips ManagerUseItem because GameItem creates one for each item use, and while one exists Pick sends taps to it instead of to the blocks. Separately, ManagerGame.CoStageStageClear plays _audioLastBonusBlockPang[0], so Global needs at least one clip in that slot.

I'll move all of this into Scenes so there is a single definition. GameRoots takes a bool for the tool, and both scene registrations become small lambdas. I considered keeping "GameTool" as ManagerTool followed by GameRoots, but that places the editor before ManagerGame. Unity runs Awake and Start in the same order, so the editor has to sit between ManagerGame and ManagerBlock. That one position covers both the Awake and the Start constraint.

After this, the test's GameScene.Register keeps its own short boot scene for the persistent objects and calls Scenes.Register, dropping its duplicate GameRoots. Tests should confirm several things. GameTool ends up in eEdit and ManagerBlock's guides exist. The flowers resolve together with their parents. A stage clear plays its clip without an index error. Block taps reach the blocks when no item is in use.